The test theme fixture sets every step difficulty row to drop zero coins. Because of that, nothing that exercises coin drops during a run has any coins to work with, so coin-related behaviour on these steps can't be covered. The fixture should give each step a small, fixed coin budget of fifteen, while still dropping no bing picks. Its doc comment should describe the new setup accurately.

Right now the `Theme(string key, CombatTribe bossTribe)` helper builds a `StepDifficultyConfigGroup` with two `StepDifficultyConfig` rows. Both rows use one wave tribe, no guests, a maximum of one wave tribe type, and `TotalCoin = 0`, `BingCount = 0`. The second row also sets `NativeRatio01 = 0.5f`. With `TotalCoin` at zero, any step built from this theme puts no coins out, so coin drops, pickups and coin totals can't be exercised through this fixture. I'm setting `TotalCoin` to 15 on both rows instead of only one, so every step behaves the same and a test doesn't depend on which difficulty row is active. `BingCount` stays at 0 and the rest of each row stays as it is, which keeps the existing wave and guest assumptions intact. The summary comment currently says "no coins or bing picks dropped", and I'll update it to say fifteen coins and no bing picks.

Tests that use this theme and expect zero coins probably need another look, since their expectations could change. The other changed files probably add or adjust tests that depend on coins being present. Those tests should check that a step from this theme spreads fifteen coins in total, on both rows, and still produces no bing picks. Whether 15 divides cleanly over the wave is for the drop logic to handle. The fixture only sets the total.